The New Cable dialog discards most of what the user enters. Whatever name, length, material or section is filled in, OK makes an unnamed, taut steel cable of a fixed diameter between the two nodes. The cable added should carry the entered name, catenary (unstressed) length, material and section, so that users do not have to edit every new cable afterwards.

Right now OKClick calls VA.Controller.AddCable with only mData.Node1 and mData.Node2. The project's AddCable then builds a cable with an empty name, Steel.Default, NewCableDiameter and the node-to-node distance. Everything else on the settings object is dropped. I am giving AddCable an optional template Cable, on both the project and the controller. The project copies the template and sets its nodes to the resolved node1 and node2, so the existing node lookup and the duplicate/same-node refusal still apply. Callers that pass no template keep the taut default. The dialog builds the template from Name, GetMaterial, Length and a diameter.

A cable takes one diameter, but the dialog may hold a database shape instead of a round size. So I am adding SectionDiameter. For ETSectionType.ROUND it returns mDiameter. Otherwise it returns the diameter of a round bar with the same area, sqrt(4·Area/π). The shape path depends on mSection being set. I should check whether mSection can be null when the type is not ROUND. A test should add a cable through the controller with a template and check that the name, CatenaryLength, SectionDiameter and Material all come through.